The console harness starts play straight in the level. There is no title screen and no way to pause, so the title menu and the pause menu can't be exercised from typed commands. I want the harness to open on the title scene and to accept a "pause" command, so that both menus can be reached and tested.

Right now Main registers only the level scene and its prefabs, loads the level directly, and the help and command switch offer movement, jump, attack, wait and quit. A run therefore never sees the title screen, and nothing sends the Pause button, which is what Maddi's input reads to open the pause menu. The level's build also needs to make a pause menu and hand it to Maddi, and MaddiInput has to press the button through and stand aside while paused. Those changes are probably elsewhere.

In this file I register the title scene beside the level, add the title's prefabs, and load the title first. The level stays registered because the title's switch to the first level leads into it. Pause follows the same pattern as jump and attack and presses the "Pause" button for the given number of frames. The help text has to list it too, since the default case prints that text. A test should check that the first output describes the title, and that "pause" in the level opens the menu and then hands input back once the menu closes.